Several remote tests count haptic feedback by splitting the captured output on the "vibrate 50 ms" text and subtracting one. This is repeated inline and hard to read. Tests should assert the vibration count through one clear, shared way on the test remote.

Right now two tests compute the vibration count themselves by calling Output.ToString(), splitting on "vibrate 50 ms", and taking Length - 1. One expects 1 vibration after a single action. The other expects 6, alongside 6 sent frames. The expression is easy to get subtly wrong, and it hides what the assertion means. If the log text ever changes, every copy needs editing. The remote test helper already owns Output, so the counting belongs there as a read-only Vibrations property that uses the same split logic. Then the assertions read Assert.Equal(n, remote.Vibrations).

I keep the counting semantics identical so the expected values of 1 and 6 stay valid. No behaviour changes. Other tests that still use the inline split are probably worth a look, so they can use the property too. The existing assertions already pin the counts. Nothing new needs testing beyond the property returning the same numbers.